Several game scripts keep timers and counters in single-letter fields such as `z`, `j`, `q` and `num`. Because these names say nothing about what the values track, the fading and timing logic is harder to read and maintain. The fields should get descriptive names, and behaviour must stay exactly the same.

In MessageBall, the float `z` accumulates Time.deltaTime while the ball drops and fades. Once it passes 3, the code clears dropFade, looks up MessageMaster through the "GameMaster" tag and calls KillMessage on this object. The name `z` looks like a position axis, and that is misleading here because the same block also edits newPos.y. Calling it `dropCounter` says that it is elapsed drop time. I am keeping it a private float field and leaving the threshold and the reset behaviour alone. A pure rename is enough, because `z` is private, so nothing outside the class can refer to it.

The same cleanup is going into the sibling scripts. There `j` becomes `spawnCounter`, `q` becomes `showButtonCounter`, `num` becomes `axeInHand`, and locals like `x` and `mugRotation` become `color` and `itemRotation`. I need to replace every occurrence in each file so that each one still compiles. Nothing new needs a test. A quick play-through should confirm that a message still disappears after about three seconds of dropping.